The Em8530 tentacle foe's death never completes. After its death motion plays to the end, its action controller does not mark the death as finished, so the final battle cannot move on past it. The death should end once the motion is over, even though Em8530 has no dead body prefab.

Today the Em8530 test stops at Foe.HitKillHitDead. It checks that a hit plays damage, that a lethal hit kills the foe, and that a hit on the dead foe does nothing. Nothing checks what happens after the death motion. In practice the controller probably waits on something that Em8530 never provides, most likely a dead body prefab. Em8530 has none, so isFinishedDead on Em8530ActionController never becomes true. I need to look at the death path to see where it stalls. Either it tries to spawn a missing prefab or it waits for a body that never arrives.

The fix should treat the missing prefab as an empty one, so reaching the end of the death motion is enough to finish the death. I don't want to special-case Em8530 itself. I'll leave the damage and kill steps alone. The test should run the scene for 40 more frames after the kill, then assert isFinishedDead and call Foe.NoFaults to prove the missing prefab raises no error.